Several calls that instantiate prefabs still cast the result with "as GameObject" or "as SpecificPrefab", even though Unity's generic Instantiate already returns the right type. These casts clutter the code and hide the real types. Clean them up in the Item module, matching the cleanup elsewhere.

In Item.instantiate, the prefab is loaded with Resources.Load, which returns a loose Object, so the "as GameObject" on that line is needed. But the next line, Object.Instantiate(prefab, parent, false), calls the generic overload, because prefab is already typed GameObject. That call returns a GameObject, so the extra "as GameObject" after it does nothing. The same holds where _wait_specific_prefab is made from sp: Instantiate on a SpecificPrefab returns a SpecificPrefab, so the "as SpecificPrefab" is dead weight. I'll drop only the casts on Instantiate's result and keep the one on Resources.Load.

One edge case: with the casts, a wrong type would have quietly turned into null. Since the generic overload is already picked from the argument's type, removing the cast changes no result. It also changes no null handling, because a null prefab behaves the same either way. The same cleanup runs through BoxRegister, BoxManager and UI, so this keeps the code consistent. The check is that the project compiles, and that items and specific prefabs still spawn and call Set as before.